When the scene is rendered for sound, the layer switches pick elements by the wrong rule. A layer whose picture is switched off also goes silent. A layer whose sound is switched off still plays. The audio engine should skip layers by their sound switch, and every other target should keep using the picture switch. This matters so that users' mute toggles behave as labelled.

At present SceneLayerSnapshot.Build takes only the scene. It collects a layer's ZIndex into the hidden set whenever IsVideoMuted is on, and into the solo set whenever IsSolo is on. SceneLayerSkipModel builds this snapshot with no regard to the target it is enumerating for, even though it already receives a CompositionTarget. So the audio engine sees the picture switch and never the sound switch. The narrowest fix is to pass the target into Build. For CompositionTarget.LocalAudioEngine it reads IsAudioMuted, and for any other target it reads IsVideoMuted. The solo rule stays the same for every target. A separate audio snapshot type would duplicate the solo logic for no gain. The one caller in SceneLayerSkipModel has to forward its target, and the summary should state the rule.

A test should build a layer with its sound switched off, enumerate for LocalAudioEngine, and check that the layer's elements are left out. It should also check that a layer hidden only by its picture switch is still kept for sound, while Main keeps its current result.